Moving the selection down with the arrow key makes the list jump so the selected row sits at the top, even when that row is already fully visible. The list should only scroll when the selected row would otherwise be cut off, and then only by as much as needed.

ShowLine is meant to clamp ScrollTop into the range that keeps the row fully on screen. The lower bound is -line * ListItemHeight, where the row's top meets the top edge. The upper bound is Rectangle.Height - (line + 1) * ListItemHeight, where the row's bottom meets the bottom edge. Today Min and Max are the wrong way round. The inner Max always gives at least the upper bound. Whenever the list is taller than one row, that is never below -line * ListItemHeight, so the outer Min always picks -line * ListItemHeight. The selected row is therefore always pinned to the top, whatever the current scroll.

Swapping the two calls makes it a proper clamp. ScrollTop is kept unchanged when it is already within the bounds, and otherwise snapped to the nearer edge. When the list is shorter than one row, the top alignment probably still wins, which seems right. The existing keyboard test only checks the end state, so it should also check two points on the way. After the first Down press, ScrollTop must still be 0. At the point where the selection first moves past the rows that fit, the list must scroll just enough to bring the selected row's bottom to the bottom edge.